The hardware monitor class does not let other windows read or write the alert profile, or ask for its scan time. Other-version windows expect to load the scan time along with fan and temperature alerts as two lists, save them back, and get the scan time on its own. Until that is possible, those windows cannot be ported onto this library.

The class already has the private helpers that do this work. RetrieveCycleDetectionTime reads the scan time from the alert profile. RetrieveAlertConfigFromFile fills the cycle time plus the fan and temperature lists, and UpdateAlertConfigFile writes them back. None of them is reachable from outside. The fix is to wrap them in public methods named as the calling windows expect: LoadAlertConfig, SaveAlertConfig and GetCycleDetectionTime. They take the same ref parameters and follow the existing try/catch-rethrow pattern in this class. I am not rewriting the file logic, which would risk changing the profile format these windows and older profiles rely on.

The edge cases belong to the helpers, and the doc comments should say so. When no profile exists, GetCycleDetectionTime returns the default. LoadAlertConfig builds a missing profile from the current readings, so Initialize has to run first. A scan time of 0 means monitoring is off. A test should start with no profiles and read the default (3). It should then initialize and load, expecting the lists filled from the current readings, and save with scan time 0 and one edited fan limit and audio flag. Finally it reads both back through fresh instances to prove they persisted. The consuming windows' namespace and enum renames probably need updating alongside this.